The exploration events and several UI effects refer to stage and layer values through different, inconsistent enums. The box event's "enable exploring" check and its reward effect still use names that do not line up with the stage and layer enums used elsewhere, which probably leaves the project failing to build. I want every event to gate its buttons on the shared explore-event stage type, and every UI-rendered effect to sit on the one UI layer the UI camera draws.

Right now the box event does two things with stale names. When it spawns the reward effect, it places the effect in UI-camera space, sets its layer through eUILayer.eUILayer_Item cast to int, and then attaches a TargetFollowComp aimed at the box info label. This happens in two places. Its check for re-enabling exploring compares mStage against EventStage.eRemainAdvancing. The other events have the same drift, with their checks mixing ExploreStage, BaseEventStage and ExploreEventStage. So the fix is to settle on one stage enum and one layer enum across the whole project, not to patch each file locally.

For the layer, I'm using GlobalSetting.Layer.UILayer, since the card and pet screens are moving to it as well. A UI window-ordering value is the wrong kind of thing to pass as a GameObject layer. I still need to confirm that UILayer's integer is a layer the UI camera actually culls. If it isn't, the effect will silently vanish.

For the stage, I'm mapping the box check to ExploreEventStage.eOvering. Because the check uses >=, the ordinal order matters. I have to verify that eOvering sits where "remaining advance" did, so the button doesn't turn on earlier or later than before. The comment above the check still talks about the remaining-advance stage, so it probably needs rewording.

Tests should pin down two things. First, the box effect is visible through the UI camera and follows the label. Second, the explore button stays off before eOvering and comes on at eOvering and every stage after it.